The flexible vertical list script no longer fits the rest of the UI code. It compares its event IDs against a "no event" sentinel that the rest of the list code does not use: the other lists treat UIEventEnum.None as "no event". It also pulls in several namespaces it never uses, some of them from loader, config and video packages. The list should build against the current event enum and depend only on what it really uses. A list with no event configured must still stay silent, and a configured one must keep firing with the row index.

CUIFlexVListScript derives from CUIBaseListScript. Each of its dispatch helpers (select changed, scroll start and end hold, start and end drop, scroll changed) checks its m_list…EventID field against UIEventEnum.EnumNullIndex. Only when the field differs does it call DispatchUIEvent with the selected index or the row index. The base class sends that as a UIEvent through EventManger, with the index as Params[0]. The other list code, CUIListScript's SelectElement for example, uses UIEventEnum.None as the "no event" value. EnumNullIndex is probably gone from the enum or is on its way out, so this file is the odd one out.

The fix is to test against UIEventEnum.None in all six helpers and change nothing else in their logic. I could add EnumNullIndex back as an alias of None in the enum. That would keep two names for one sentinel, and new code would have to choose between them, so I would rather have the whole list family agree on one. I am also dropping the usings for UnityEngine.Events, UnityEngine.EventSystems, ResData, the GameLoader namespaces, ResCfg and UnityEngine.Video. Nothing in this file needs them. Some of those packages are probably not part of this build, and a stray using of a namespace that does not exist is enough to stop compilation. System, System.Collections.Generic, UnityEngine, UnityEngine.UI and brivetor stay.

One edge case needs a look: serialized data. The event ID fields may be set on prefabs as enum integers. If None's value differs from the value EnumNullIndex had, a prefab that meant "no event" could now name a real event, or the reverse. I need to check the enum's values and the field initialisers before trusting existing assets. The comment in DispatchScrollChangedEvent still holds: it sends drapElementIndex, which is -1 until SetStartDropElement runs. I am not changing that.

A test should pin down three things. First, a list whose event IDs are left at None sends no UIEvent on selection, hold, drop or scroll. Second, a list with a real ID sends exactly that ID with the expected index as Params[0]. Third, the scroll-changed event sends -1 before any drop has started.